Quest triggers in the world do nothing at the moment. A player can walk into a quest giver's volume or press interact on it, and no quest is handed out. Reaching a location that a quest asks for also counts for nothing. The hub is meant to offer quests through such triggers: a slime cull, a gel gathering, and an old well that a later quest sends the player to. Triggers should hand out their quest only to players who qualify, never twice, and should count progress for players already on the quest. Without this, quests cannot be started or finished by play.

Today the QuestTrigger body is empty where it matters. OnTriggerEnter, Init_PickupItem and Server_NetTriggerRelation are server callbacks with nothing in them. A player overlapping the collider or interacting with it produces no effect at all. The fields for the job already exist: _scriptQuest, _netTriggerType, _questTriggerTag, _interactTrigger, _questTriggerOnlyOnce, _completedRequirements and _netTriggerToInvoke. They are just never read here.

I'll route both entry points through Init_PickupItem. OnTriggerEnter finds the Player in the collider's parents and forwards its netIdentity, but only when the trigger isn't an interact trigger. Interact triggers come in through the IInteractable path instead. Init_PickupItem resolves the Player and bails out in three cases: the trigger is once-only and already done, the player is missing, or the condition fails. Otherwise it marks _completedRequirements. For ENABLE_BEFORE_QUEST it calls Accept_Quest. If a tag is set, it asks the client through Target_QueryQuestTriggerProgress to count that tag. Finally it fires the related NetTrigger if one is assigned.

The condition check goes into its own public method. The "during", "after" and "during or after" cases reduce to whether the quest is held and whether it is finished. The "before" case is the giver. It must refuse a player who holds the quest, and also one who has finished it, unless the quest is REPEATABLE. It must also check level, race tag, base class, and that every pre-quest is in _finishedQuests. _finishedQuests can be null, so each lookup guards against that. I'm keeping this rule in the trigger rather than in Accept_Quest because the non-giver conditions need the same held and finished state. Whether Accept_Quest itself also dedupes still needs a look.

Other pieces have to move with this. The hub needs trigger objects built with colliders and quest assets. PlayerQuesting needs a finished-quest list that the server knows about, so the condition sees completions. Item progress should update on the local player. Tests should pin down several cases. The well giver refuses a player who hasn't finished Slime Cull. Visiting a giver twice yields one quest. A finished non-repeatable quest isn't re-offered, while a repeatable one is. The well's tag trigger counts only while its quest is held.